The lucky-draw panel's code is hard to follow because its local names say nothing. The button handler takes a parameter called `obj` even though it is always the egg the player taps and hides. In the reward roll, `randomRate` and `randomTemp` hide which value is the rare-versus-regular roll and which is the index into the reward table. I want these names to describe their roles so the draw logic can be read and reviewed at a glance. Draw odds, rewards, label colours and the free-draw handling must behave exactly as they do now.

`BttnClick_TakeOne` receives a `GameObject` and, in each of its three success paths (the free draw, and the two paid paths inside the `playTimes_LuckyDraw > 0` branch), calls `Spawn()`, then `Show()`, then deactivates that object. The object is the egg the player tapped, but the parameter is called `obj`. In `Spawn`, `randomRate` is an integer from `UnityEngine.Random.Range(0, 100)` that is compared against `rateRate * 100` to choose between the `Rare` and `Regular` tables. `randomTemp` is then an index from `Range(0, Rare.Length)` or `Range(0, Regular.Length)`, and a chain of `if` checks on `getThing.getthing` maps that entry to a `resultName` such as "XJ_10" or "JN_001" through "JN_008". Both names are vague. "Rate" reads like a probability, not a roll, and "Temp" hides the fact that the value is a selection.

I am going to rename only. `obj` becomes `egg`, `randomRate` becomes `roll`, and `randomTemp` becomes `pick`. `pick` is declared separately in the rare block and in the regular block, as `randomTemp` is now. Each declaration stays scoped to its own branch, so the two never clash.

The code also suggests bigger cleanups. The long chain of `if` comparisons could become a lookup from item type to result name, and the rare and regular branches are almost identical and could share one helper that takes the array and the label colour. I am deliberately not doing either one now. The Diamond case in both branches has its own `b_FreeVersion` handling and an early `return`. Folding the branches together would mean reasoning carefully about that control flow, and the tables would have to keep the exact name mappings. Mixing that with the renames would make a behaviour-neutral cleanup hard to verify. Renaming first keeps this step mechanical, and any restructuring can follow on its own.

The edge cases are the ones behaviour depends on, and the renames leave them alone. The roll stays an integer in the range `Range(0, 100)` returns, and the comparison stays strictly less than `rateRate * 100`. The index is still bounded by each array's `Length`. Each branch still sets `resultNumber` from the chosen entry's `getNumber` and sets `label_Get.color` to red for rare and white for regular. Neither the ordering of `Spawn`, `Show` and `SetActive(false)` in the click handler nor the comment about storing the play counter first moves.

Nothing else should need to change. `BttnClick_TakeOne` is probably wired to the egg buttons through inspector events. Those bind by method name and argument, not by parameter name, so renaming the parameter should not break the hookups. It is still worth opening the panel in the editor to confirm that each egg's click still calls the method with itself as the argument. The renamed locals are private to `Spawn`, so no other code can refer to them.

A test should pin down that behaviour is identical. With the random source seeded or stubbed, a roll just below the `rateRate * 100` threshold has to pick from `Rare` and give a red label. A roll at or above it has to pick from `Regular` and give a white label. Each item type has to map to the same `resultName` it maps to today. For the click handler, a successful draw should still deactivate exactly the egg passed in, and a failed paid draw should leave it active.